When I query extended media info for an embedded recording scene, the per-device recording metadata always comes back empty, so callers get no frame counts, timestamps, compression flag or media path for cameras. I want camera metadata populated so recordings can be inspected and the test can check frame counts against the scene's expected range.

Right now `ParseDeviceRecordingMetadata` on the communicator side just returns null, whatever device or payload it gets. As a result, `GetMediaExtInfo` has nothing meaningful to hand back for each device. The information is already sitting in `RecordedDeviceInfo`: name, frame count, first and last timestamps, timestamp resolution, absolute time delta, compressed flag and media path. So for cameras I'll build a `CameraRecordingMetadata` around a `Camera` made from the id, carrying the name and the capture position, and fill in those fields with the numeric casts to long. For any other device type I'll keep returning null, because I don't yet have a defined shape for those.

In the test, the returned elements are typed as the base metadata, so reading `FramesCount` only makes sense after a type check. Using `Assert.IsType<CameraRecordingMetadata>` inside the `Assert.All` lambda both checks that all four entries are camera metadata and gives me the typed value. Then the test checks that the frame count falls within the scene's `MinFrames`/`MaxFrames` range.